When a recompiled function returns through an indirect jump, the CPSR Thumb bit is currently taken from bit 0 of R14. It should come from the return address the code actually branches to. Otherwise execution can resume in the wrong ARM/Thumb state after a return.

In each of the three epilogue blocks in this file that are commented "bx r3", the code writes CPSR bit 5 from bit 0 of ctx.R14. The branch itself goes to returnTarget. An interworking bx takes its state from the register it branches through, so R14 is the wrong source. By the time control reaches this write, R14 may no longer match the popped return address, and when it differs the T bit disagrees with the target. The fix is to mask bit 0 of returnTarget into bit 5 instead, keeping the same ~0x20 mask and the 0xFF field mask. I could instead read R14 earlier or save it into a local, but the value that matters is the branch target itself, so I use that directly.

The same pattern repeats in many other recompiled functions and needs the same change. Some of those name the branch variable differently, for example loopTarget, so each one needs its actual target checked. A test should return through an address whose bit 0 differs from R14's and then check the resulting T bit.